The overview HTML for export booking rules (CSV, EFT, Swift and the shared base) shows enum settings through a resource-lookup helper, which ties the configuration layer to the resources assembly. The GUI also sets consolidation using member names that don't match the enum. The overview should show plain enum names, and both projects should build cleanly.

Right now every overview row for an enum value, such as DCFlag, Posting, ConsolidationLevel, EFTSource, AmountSource, PostingDateLevel and Accounting, goes through Resource.GetEnumString. So each of these configuration classes imports FIBUExport.Resources. The configuration layer probably should not depend on that helper, or can't reliably reach it. The simplest fix that keeps the rows readable is to call ToString() on the enum. The overview is a diagnostic table, so the raw member names are acceptable there. Once that's done, the using directives can go.

In the base rule table, the "other" side label is the opposite of DCFlag, and it must still flip DEBIT to CREDIT and CREDIT to DEBIT. I'll keep that ternary and just call ToString on its result. Separately, the CSV GUI assigns ConsolidationLevel.Consolidate and NoConsolidation. The enum's members appear to be COMPOUNDING and NO_COMPOUNDING, so the checkbox handler should use those. A test should render the overview and check that the ConsolidationLevel row reads COMPOUNDING when the rule is consolidated. It should also check that a DEBIT rule's detail rows are labelled CREDIT.